Loading a hot-seat game whose saved look settings are missing breaks the tank pickers. TankColor and TankDecal are absent, and building the first colour button then fails. Both players' pickers should still fill, falling back to the grey tank and the transparent decal, as on a first start.

TankGallery and TankGalleryHS read TankColor and TankDecal with PlayerPrefs.GetString and no default. The comments say the first button is always built and the saved names must begin with two digits. An empty string makes Substring throw, so the picker never fills. This happens when a save survives but the prefs file is gone. I give the two reads defaults of "00-Grey-Tank" and "00-Decal-Transparent". Those are the same names the galleries already load as the starting sprites. I prefer that to guarding Substring, because the first button then shows the grey tank instead of being skipped.

In the hot-seat test I save the game, delete PlayerPrefs.json under dataPath, restart, and open HotSeatButton. The test then checks that both Colours and ColoursP2 have 8 children. It also checks that the Image sprite on the first child of the first Colours button is "00-Grey-Tank".